The message delegates in GameApi refer to MessageBody and MessageHeader by their short names. This is ambiguous or resolves to the wrong type. Handlers for message bodies and headers should take the network message objects from CALTAVIA.Network.Objects, so subscribers and raisers agree on the type.

Right now MessageBodyHandler takes a bare MessageBody plus a headerId string, and MessageHeaderHandle takes a bare MessageHeader. The compiler picks whichever MessageBody or MessageHeader the file's using directives bring into scope. That is probably either ambiguous or binds to a different type than the network-layer objects that the code raising these events actually has. I plan to fully qualify both parameters as CALTAVIA.Network.Objects.MessageBody and CALTAVIA.Network.Objects.MessageHeader. I'm choosing this over adding a using directive or an alias because a new using could create fresh ambiguities elsewhere in this large partial class. Qualifying only these two signatures keeps the fix local.

The headerId parameter and the neighbouring delegates such as MessageAnnouncementHandler stay as they are. I still need to check that every subscriber and invocation of these two delegates already passes or accepts the CALTAVIA types, so nothing else fails to compile. A build of the project is the real test here: it should compile without ambiguity errors.